When the user switches the selected component carrier, the softkeys stay bound to the parameters of whichever carrier was selected when the menu was built, so edits land on the wrong carrier. Keys should follow the current carrier selection. Rebinding must not stack duplicate bandwidth-change handlers, because each extra handler fires again on every bandwidth edit.

Right now the constructor calls SelectDataObjects once. That method points each key's Param at the array entry for the current ccIndex, and the comment above the call admits that nothing reruns it when the selection changes. The method also registers OnBWKeyChanged on all five entries of m_demodLteBwArray every time it runs. So if I just call SelectDataObjects from a selection-change hook, each carrier switch adds another handler per carrier. I want to subscribe to m_selectedCC's "AfterValueChanged" in the constructor, with a handler that reruns SelectDataObjects. I also want to move the five bandwidth subscriptions out of SelectDataObjects into the constructor, so they are registered once. The bandwidth hook covers all carriers anyway, so it does not depend on the selection.

The selection handler probably just calls SelectDataObjects, but I still need to check its signature against what AddEventInfo expects. A test should switch carriers and check that the keys point at that carrier's parameters. It should also check that OnBWKeyChanged fires exactly once per bandwidth change, even after several switches.